The native-interop helpers on Module1 that the tax component and timesheet tests use have short names that say nothing, such as lyk, lzq, mdp, mel and lue. Anyone reading or extending these tests has to look up each one to learn that it is a push_back, a capacity query, a reserve or a field check. The doc comments in the tests even hold a lookup table from operation to letters. These entry points should have descriptive names that state what they do, so the tests read on their own. Behaviour must not change.

The tests drive two native vectors through Module1. The tax component list is set up by lyr and grown by lyk. It reports size through lym, capacity through lzq and emptiness through lzp. lzo clears it, lzk reserves, and lyq destroys it. It is walked with a const_iterator built from lyo and lyn and stepped with lyh, lyu and lzv. The timesheet line list works the same way through mdp, mdr, mds, mdm, mdn, mdo and mel. Around these sit lxb, mbm and mcf for a single component, the six "all int fields zero" checks lue, lve, lvr, lwj, mcm and mcz, and sixteen flag getters from luc to mcy. The summaries on Names and Lines exist only to map "begin, end, !=, ++, *" onto those letters. That mapping table tells me the names are the problem.

I want to rename them at their definitions in Module1 and at every call site. I don't want to add descriptive wrappers over the short names. Wrappers would leave two names for each entry point, and the mapping comments would still be needed somewhere. A direct rename lets the compiler show me every use I miss. The same treatment is going through other pieces, such as the journal-line and credit-note tests, so the names here should follow that pattern: a type name plus an operation, like PushBack..., ...VectorSize, ...VectorCapacity, Reserve..., Destroy..., Assign... and Delete....

Some names need care. The timesheet inequality mdm takes std.afp*, and the tests cast the std.afq iterators to reach it. mdn and mdo take std.afq directly. So I'll call the comparison a const-iterator operation and call the step and dereference plain iterator operations, which keeps that difference visible. For the flag getters, most record types have one that returns false and one that returns true, which suggests "default" and "enabled". TaxComponent breaks the pattern: both lvp and lvq return false. I'll name the second one a "secondary" flag rather than call it enabled, because that name would suggest it returns true. The expected array in the flags test pins exactly this false/false pair. The bodies must stay as they are. mcf keeps its flags argument: with 0 it tears the strings down and keeps the block, and with 1 it also frees it.

Comments have to move with the names. Both iterator summaries name the operations they use. One comment says mel copies with mgv, and mgv is being renamed to a copy-construct for TimesheetLine. In Module1, lvo becomes a copy-construct for TaxComponent, and its helper recordCopy is renamed to match. I'll also check every other file that calls these methods, since some probably sit outside this test class.

This is a pure rename, so no test logic should change. The existing assertions should still hold after it. They cover the capacity growth sequence 1, 2, 3, 4, 6, 6, 9, 9, 9, 13 and the capacities 4 then 6 after a self-referencing push. Clear keeps capacity 6 and reuses the same block. Destroying zeroes all three words and is safe to call twice. The tests also check "vector<T> too long" past max_size and "string too long" on a bad string. A failed reserve must leave the timesheet vector's words untouched. The high-address run must still copy the pushed element correctly after growth.

The compile is the main guard for coverage: any call still using an old name fails to build. After that, the unchanged assertions confirm that no rename accidentally points at a different entry point. Mixing up a size with a capacity would show up as a failing expected value.